On the purchase screen, typing a flat final discount does not work properly. When the GST method is "Including", the percentage is never worked out, because the check compares against a value the setting does not hold. In the other mode the percentage is taken from the grand total rather than the taxable amounts of the items, so the discount spread over the tax bands comes out wrong. An empty grid also throws a divide-by-zero error. The percentage should come from the right base in both modes and be 0 when there is nothing to discount.

Today the handler turns the flat amount in FinalDisocunt_txt into a percentage in DiscountPerc_txt. The inclusive branch only runs when gstmethod equals "IncludeGst". The setting probably stores "Including", so the check never matches and every purchase falls through to the else branch. That branch divides by GrandTotal_txt, which includes tax. The bands, however, are built from each row's taxable value in column 6, so the percentage is applied to a different base than it was worked out from. Both branches divide without a guard. The inclusive one sums Cells[15] by position, which breaks quietly if the columns are reordered.

I will compare against "Including" and sum the FinalTotal column by name instead of by index. In the exclusive branch I will sum column 6 across the rows and use that as the base. I could keep using GrandTotal_txt and adjust it, but it is the wrong quantity: it holds tax and possibly earlier discounts. Summing the same cells the bands use keeps the result consistent. Both divisions return 0 when the base is zero, so an empty grid or zero-value rows no longer throw. The comments need updating to describe the new bases and the zero result.

The rounding is unchanged: the percentage is still shown with two decimals and read back from the text, so 10 off 300 still spreads 9.99. I am leaving that behaviour as it is. I should still check that no other code compares gstmethod against "IncludeGst". Tests should cover: 50 off a FinalTotal sum of 1000 in Including mode gives 5.00; an exclusive case whose column 6 sum differs from the grand total uses the column 6 base; and an empty grid gives 0.00 in both modes with no exception.